When a user clicks to view an attached PDF, or the PDF at the URL/path field, on the e-invoice creation screen, the file should simply open in the system's default external viewer. Today both handlers await an async document-opening helper that takes a "PDF" type. The goal is plain, dependable behaviour for both clicks.

Today SaveAttachmentClick and LoadUrlFileClick are declared Async Sub. In the attachment case, the bytes are first written to NomeFilePDF with File.WriteAllBytes. In the URL case, the code first checks that txtURLFile.Text exists with File.Exists. Each then awaits AmountTools.AppHelpers.OpenDocumentAsync with a "PDF" type hint. Nothing after that await depends on its result, so the async path adds nothing except the usual Async Sub trouble: an exception that escapes an Async Sub goes to the UI context instead.

I'll switch both calls to AmountTools.AppHelpers.OpenFileExternally, which takes just the path, and drop Async from both handlers. Whoever handles a .pdf is then left to the shell. I still need to confirm that OpenFileExternally exists in AppHelpers, and check whether OpenDocumentAsync still has other callers. A test should check that an existing path gets passed to the external opener, that an empty or missing txtURLFile still takes the Else branch, and that a failure to open in SaveAttachmentClick is caught by its Try.